The Windows menu does not list the open code windows. Minimize All, Show All and Close All work, but a single minimized window cannot be brought back from the menu, and no entries appear or disappear as windows open and close. Each open code window should get its own entry that restores it, and the entries should go away when the windows close. Also, a successful Build Project (CSC) from the main form does not mark the project modified or show the raised version, so that result can be lost on save.

FrmMain adds every new code window to CodeWnd and its menu item to MiCodeWnd, but UpdateMenuWindow is empty, so those items never reach MenuItemWindows. The click handler looks up the caller in MiCodeWnd and casts the matching window to FrmClsResult. Code windows are probably not all of that class, so I'll cast to Form, which is all that Focus and WindowState need. I'll have UpdateMenuWindow rebuild the list: keep the menu's own three leading items, remove everything from index 3 onward, and append each item in MiCodeWnd. I'll call it after both places that open a code window and after CodeWnd and MiCodeWnd are cleared. One rebuild routine is simpler than inserting and removing single items at each site. It keeps the order in step with MiCodeWnd, and re-adding a detached MenuItem is fine.

For the build, FrmBuildProjectForCSC writes the DLL location and the raised version into the project object, but FrmMain never learns of it. The caption gets no star and the project info grid keeps showing the old version. A later Update from that grid could then probably save stale values. When the dialog's ACTION is BUILD, I'll set WELDETOProjectModified and hand the project back to UC_MAIN_ProjectInfo1. A cancelled dialog leaves things as they are. UC_MAIN_Operation opens the same dialog, so it needs the same handling.

Tests should check that the entries after the first three read "1. A" and "2. B", that clicking one restores only that window, and that Close All brings the menu back to three items. For the build, they should check that the toolbar build adds the star, and that after an Update and a Save the reopened project has version 1.0.0.1.